The layout parameters that place the skip/next button on each walkthrough page live in a field named `bvlp`. The abbreviation tells a reader nothing, and the positioning code that rebuilds this field on every page is hard to follow because of it. Rename the field to something self-describing that says it holds the button view's layout parameters, including in the comment that explains its reuse across pages. This is a readability-only cleanup. Button placement, margins and rules for Bottom, Top, Right and Left pages must behave exactly as they do today.

The class keeps one `RelativeLayout.LayoutParams` instance, `bvlp`, built with WrapContent for both width and height. When a page is shown, the code clears six rules from it: CenterHorizontal, CenterVertical and the four AlignParent edges. It then switches on `List[index].ButtonPosition`. For Bottom, Top, Right or Left it sets one margin from the `Skiplayoutright` dimension divided by display density, and adds a centering rule and an edge rule. BottomLeft does nothing in its case. Finally it assigns the object to `ButtonView.LayoutParameters`. The logic is fine. The problem is that the name `bvlp` has to be decoded every time it appears, and it appears on almost every line of that block.

I want a name that spells out what the object is, so I am choosing `buttonViewLayoutParams`. It mirrors `ButtonView`, the view it is assigned to, and it reads naturally in calls like `buttonViewLayoutParams.AddRule(...)`. I considered matching the neighbouring field `DisplayViewLP`. That would keep an abbreviation, though, and the point here is to remove one. I am not renaming `DisplayViewLP` now, so the two fields will differ in style. That is acceptable for a focused change, and the other field can get the same treatment separately.

The rename has to reach every use. That means the declaration, the six `RemoveRule` calls, the four margin assignments, the eight `AddRule` calls and the final assignment to `ButtonView.LayoutParameters`. The comment above the reset block names the field, so it needs updating too. Otherwise it would describe an identifier that no longer exists. The field has no access modifier, so in C# it is private to its class. References elsewhere in the project are therefore unlikely, but I should still search for `bvlp` in case the class is declared partial across files.

Behaviour must not move at all. The same instance is still shared across pages, the same rules are removed in the same order, and the same margins come from the same dimension and density division. BottomLeft and the other empty cases still fall through without touching the params. Because the object is reused, its margins carry over between pages exactly as they do now. I am not changing that here, and anything about it belongs in its own change.

Since this is only a rename, the compiler is the main safety net. Any missed reference to `bvlp` will fail the build rather than fail silently. I will also skim the rest of the file for string-based uses of the name, such as logging or reflection. I don't expect any, but a leftover there would not be caught by compilation.

For testing, the useful check is one that pins down placement rather than naming. Stepping through pages with Bottom, Top, Right and Left positions should leave `ButtonView.LayoutParameters` with the expected parent-alignment and centering rules, and with the margin set on the matching side for Bottom and Top and on the opposite side for Right and Left. Moving from one position to another should clear the previous page's rules. If such a check already exists, it should pass unchanged. If not, a quick manual run through a walkthrough with mixed positions confirms the button still lands where it did before.